The character drawing method `Vykreslit` takes its picture dictionary as `oDraverixBitmapy` and stores it in a local called `draverixBitmapy`. That dictionary holds frames for every character: Draverix with and without a parachute, the policemen, the prisoner, the bear, the hunter, the armoured guard and the robot. The name suggests the images belong to Draverix alone, which misleads anyone reading or maintaining the drawing code. The parameter and the local should carry a name that says what the dictionary actually holds, in line with the naming of the bitmap dictionaries on the game screen. Drawing behaviour must not change.

`Vykreslit(object oPozice, object oDraverixBitmapy)` casts its first argument to `Pozice`. It takes the second with `as Dictionary<String, BitmapFrame>` into the local `draverixBitmapy`. It then switches on the character kind and chooses a frame by key, such as "DraverixStani", "PolicajtBeh1", "TlustyPolicajtChuze1" plus 'L' or 'R', "MedvedOmraceni" or "RobotJizda". Only two of the branches belong to Draverix. The rest serve other characters, so the name describes the dictionary wrongly.

On the game screen the field holding these frames is already called `bitmapyPostav`, "bitmaps of characters". Its neighbour `dymBitmapy` is being renamed to `bitmapyDynamických` in the same effort to make the names say what each dictionary holds. The fitting name here is therefore `bitmapyPostav` for the local and `oBitmapyPostav` for the parameter. That keeps the `o` prefix the method already uses for its untyped `object` arguments, as with `oPozice`. The XML doc `<param name>` has to follow, or the documentation tag points at a parameter that no longer exists. I would rather not invent a third word such as "obrazky", because a single name for the same dictionary in both places makes the data flow easy to follow.

I am deliberately not changing the signature's types. The two `object` parameters suggest the method is called through a delegate that takes untyped arguments, probably a dispatcher invoke or a similar mechanism. Tightening the types to `Pozice` and `Dictionary<string, BitmapFrame>` would be a nicer API. It would, however, mean checking and probably changing every caller, and that goes beyond a naming cleanup. I also leave the `as` cast alone, although a wrong argument would only surface later as a null dereference. Turning it into a hard cast is a behaviour question for another time.

The rename is purely local, so callers are unaffected. They pass the argument by position, and C# named arguments are unlikely through an `object`-typed invoke. I should still search the solution for any `oDraverixBitmapy:` named-argument use and for reflection on parameter names, to be sure. Inside the method every occurrence of `draverixBitmapy` has to be replaced. That covers every branch: the normal and parachute Draverix, the regular and fat policemen, the prisoner, the bear, the hunter, the armoured guard and the robot. A leftover occurrence fails to compile, so the compiler catches anything I miss. The string keys themselves stay exactly as they are, because they must match the names under which the dictionary is filled.

Nothing else in the logic moves. The phase thresholds (`<= 1`, `<= 3`, `<= 5`, `<= 7` for running, `== 0` to `== 3` for walking) stay, and so do the `RenderTransform` resets and the Z-index values 7, 5 and 1. The opacity formula `1 - pozice.Fáze / 12.0` for the `DoZádu` state is also unchanged. Separate, similar cleanups elsewhere in the project rename `pp` to `položky`, `positionIndex` to `číslo`, `tit` to `titul` and `poradí` to `pořadí`. They share the aim of Czech, descriptive identifiers, but they are independent of this method.

No new test is needed for a rename, but the existing behaviour is worth pinning down. A build confirms there are no stale references. Running a level that contains several character types checks that each still draws the right frames. Useful cases are Draverix running, climbing and shooting, a policeman being stunned, the fat policeman and hunter walking in both directions, and the robot. If there is an automated rendering or smoke test, it should pass unchanged.